Three screen test classes (data faults, menu screens, report screens) each repeat the same setup. Each sets the Korean culture, opens the fixture database, logs in as "tester", sets the work date and runs a timer that closes message boxes and error dialogs and records their text. Each also has its own half-second wait. The copies have already begun to drift apart. I want that setup written once and shared by all three classes, so a fix or change to the login or dialog handling reaches every screen test together.

Today DataFaultsTests, MenuScreensTests and ReportScreensTests each run nearly the same constructor: ko-KR culture, g_작업환경.DB명, openDB도소매관리, the frmLogin login and set작업일자. Each class then starts its own 200 ms timer, and each has its own Dispose and a private 대기 loop that calls DoEvents for 500 ms. The tick handlers differ slightly. MenuScreensTests copies OpenForms by hand, while ReportScreensTests uses Cast. DataFaultsTests adds the MessageDialog's Exception to m_strMsg, and the other two record only m_strMsg.

I am putting this into one MustInherit base class next to StartDatabaseFixture. It keeps m_대화상자 protected so the subclasses' asserts can still read it, and it makes 대기 protected shared. The tick handler uses the fully qualified Reflection.BindingFlags. I prefer a base class over a shared helper module because the timer has to live per test instance and be disposed with it. Inheriting gives the WithEvents wiring and IDisposable once. Each class keeps its own IClassFixture: ReportScreensTests still uses ReportScreensDatabaseFixture, and the others use StartDatabaseFixture. The base constructor takes no fixture, so the subclasses probably no longer need to take one. How xUnit handles that needs a check.

One difference needs care. The shared handler records only m_strMsg, so DataFaultsTests loses the exception text in m_대화상자. Any of its asserts that match on that text need a look. I am also dropping the REPORT_SHOTS screenshot hook (사진) from ReportScreensTests. The existing tests in all three classes should still pass unchanged. They show that login still works, that dialogs are still closed and recorded, and that 대기 still pumps messages.